The database access layer that our hematology code builds queries with has new names for its enum members. Logic operators are now `LogicOptType.And` and `LogicOptType.Or`. Comparisons include `DBCompareOpt.BiggerOrEqual`, `LessThan`, `LessOrEqual`, `Equal` and `NotEqual`. Read-only handles use `DBOptType.OnlyRead`. Our callers still use the old, inconsistent spellings, so the project no longer builds against the layer. Please move every query builder onto the new names, starting with the statistics query in the core domain. The filters must return exactly the same rows as they do today.

The statistics query in the core domain builds one `QuerySentence` out of several groups, each AND-ed into `queryStce`. The first is an optional date window on the test analyse time. It uses greater-or-equal against `BeginDate` and strictly-less-than against `EndDate` plus one day, so the whole end day is included. The second is a group of instrument serial numbers OR-ed together. The third, when repeats are excluded, is a result-type equality on `ResultType.Primary`. The fourth, when background samples are excluded, requires `AnimalTypeIndex` to be neither "" nor "-1". The method then opens a read handle with `BeginOperating` and calls `Find`. The logic is fine. The problem is only that it refers to enum members the access layer no longer has: `AND`, `OR`, `Large_Than_Or_Equal_To`, `Less_Than`, `Not_Equal` and `DBOptType.Read`.

The old names were not even consistent across callers. Other repositories spell the same ideas as `GreatEqual`, `SmallEqual`, `Less`, `OPT_ASSIGN`, `DBOptType.READ` and `DBOptType.Other`. The layer has settled on one vocabulary, and every caller has to follow it. I could keep the old names alive with aliases or a local wrapper. That would preserve two vocabularies and hide which operator is really meant. So I prefer a direct rename at each call site.

The risk is choosing the wrong counterpart, so I map each name by meaning, not by how it looks:
- `Large_Than_Or_Equal_To` becomes `BiggerOrEqual`, not a strict "bigger" variant, so the begin date stays inclusive.
- `Less_Than` becomes `LessThan`, not `LessOrEqual`. The `AddDays(1d)` upper bound depends on an exclusive comparison. An inclusive one would pull in rows stamped exactly at midnight of the following day.
- In the repository, `SmallEqual` becomes `LessOrEqual`, keeping that filter inclusive as it was.
- `OPT_ASSIGN` is used as equality, so it becomes `Equal`.
- `Not_Equal` becomes `NotEqual`.
- The read handle becomes `OnlyRead`.
- `DBOptType.Other` in the log repository's trim routine, which deletes rows, becomes `ReadAndWirte`. The spelling looks odd, but callers have to use it exactly as the layer defines it.

Beyond this file, the sample and test repositories and the log repository need the same treatment. The log repository also has to satisfy an interface that now appears to expect a `QueryAllSource` property. Its rows have no source column, so it should return an empty sequence. Other callers of these enums probably exist elsewhere, and I still need to look for them. The compiler will point to any I miss.

A test should show that the statistics query keeps its meaning:
- the begin date is included;
- a test analysed late on the end date is included, and one at the start of the next day is excluded;
- a test on any one of several listed serial numbers matches;
- non-primary results drop out when repeats are excluded;
- both "" and "-1" animal types are filtered when background samples are excluded.

If a test exists that compares the generated SQL or parameter list before and after, it pins this down most cheaply.